There is no way today to produce an Excel report from a template in a separate process. Callers need one call that takes the template, its map, the report list and the output options, and writes the report. It should report failure plainly and must not hang forever on a stuck process.

Right now this class only has the timing helper that formats elapsed seconds. There is no entry point for running the Excel report outside the caller's process. The pieces for it probably already exist. ReportDataSerializationExcel is a singleton taken from GetInstance, and it holds Init and RunProcess. ReportDataSerialization.SerializeReportData writes the data out for the process to read. So I only need a static wrapper. It fills the singleton with the template name, folder, map, report list, the open-it and save-as-PDF flags and the destination. It serialises the data and runs the process with ProceeRunType.EXCEL. The odd spelling is the existing enum name, so I keep it.

The process runs only if serialising succeeds, which is why the two calls are short-circuited with &&. The result is a plain bool covering write failure, process failure and timeout. I put the timeout in a named constant of ten minutes. That bounds a stuck Excel run without cutting off large reports.

The singleton is shared state, so two overlapping calls would overwrite each other's data. That needs a look at the callers.

A test should check two things. First, a failed serialisation returns false without starting the process. Second, a process that runs past the timeout returns false.